The connections reader, and many other callers across the codebase, rely on conversion helpers with opaque numbered names. StringIdResolver.smethod_81, smethod_79 and smethod_73/75 say nothing about what they do, and neither does the part accessor method_10. Anyone reading the code that parses connection, command and parameter attributes has to jump into each helper to learn that it turns a string into an int or a double. Give these helpers descriptive names that state their conversion, and update every call site. Behaviour must not change.

The reader fetches the root element of its part through this.part.method_10() and returns early when that is null. It then pulls attribute strings off nodes with method_9 and converts them through StringIdResolver. Integer attributes go through smethod_81: commandType, the parameter integer value, sqlType, id, interval, minRefreshableVersion, reconnectionMethod, refreshedVersion and type. The double parameter value goes through smethod_79. Several of these results feed ConnectionValueParser, and minRefreshableVersion and refreshedVersion are narrowed to byte. Nothing is wrong with the logic. The problem is that the numbered names hide what each call does, so every reader has to look up each helper.

I want the names to describe the conversion itself. smethod_81 becomes ParseInt, smethod_79 becomes ToDouble and method_10 becomes GetRootElement. Elsewhere, smethod_82 becomes ParseUInt, and smethod_73, smethod_74, smethod_75, smethod_76, smethod_77 and smethod_78 become UIntToString, DoubleToString, IntToString, FloatToString, ShortToString and ByteToString. smethod_137 becomes TrailingNumber and smethod_169 becomes HasEdgeWhiteSpace. One option is to keep the old names and add wrapper methods with the new ones. I don't want that, because it leaves two names for one behaviour and the opaque one stays in use. A plain rename changes each method's name only, so every call site just has to compile against the new name.

This is a rename only, so edge cases come down to keeping semantics intact. The null checks around each method_9 result stay as they are. So do the "1" comparisons for keepAlive and refreshOnLoad and the byte casts. Whatever ParseInt does with a malformed string is what smethod_81 already did. I am not changing parsing culture or overflow handling here. One thing worth a look is whether any helper is reached by reflection or by name in a string, because a rename would quietly break that. I should also check that no new name clashes with an existing overload on StringIdResolver.

The rename reaches well beyond this reader. The shape line-width code calls smethod_81 on the primary name. Two BIFF record builders use smethod_81 and smethod_82. The shared-string table writer uses smethod_73, smethod_75 and smethod_169. The hyperlink comparer uses smethod_137, and its doc comment names it, so that comment needs the new name as well. The slicer value formatting and sheet-id code uses the whole family of to-string helpers. I also need to find every other caller of method_10 on the part type, and the remaining callers in files I haven't opened yet.

Tests should pin down that behaviour is unchanged. Reading a connections part with commandType, sqlType, id, interval, both version bytes, reconnectionMethod and type set, plus parameters with double and integer values, should give the same objects as before. Writing a shared string table should still produce the same count, uniqueCount, sb, eb and fontId attributes, and the same xml:space="preserve" decision. Hyperlink ordering by trailing number should be stable across the rename.